XFlipper's scale handling is hard to read. The stored starting scale has a cryptic name, and it gets copied field by field into new vectors. Left/right facing should behave exactly as it does now: right input restores the starting scale, left input negates only x, and no input keeps the current facing. Only the readability should change.

Right now XFlipper caches the pelvis scale at Start in a field called `sca`, built by copying each of x, y and z into a new Vector3. Update does the same when horizontal input is positive. When it is negative, it writes a vector with x multiplied by -1. Because Vector3 is a struct, assigning `pelvis.localScale` straight to the field already gives an independent copy. The component-wise reconstruction adds nothing, and the name `sca` hides that the field is the baseline that stops flips from compounding. I'll rename it `startScale` and assign the struct directly in both places. The negated case still needs a new vector, so it keeps that form.

Behaviour stays the same. With zero input neither branch runs and the last facing persists. Since every write derives from the cached starting scale, repeated left presses never flip twice. The field is private, so the rename should probably stay inside this class, though references elsewhere are worth a quick search. A test should hold right then left then left and confirm x stays negative at its original magnitude, and that y and z never change.